The Quebec schedule calculations for Schedules R, S and T and the Line 391 credit read their thresholds, caps and rates from fields named only by number, such as qcAmount117, qcRate42 and qcFactor4. Nobody can tell from the name which schedule line a value feeds, whether it is a cap or a floor, or which age band it covers. That makes yearly rate updates and reviews error-prone. Each of these values should carry a name that says what it does. Tax results and validation messages must stay exactly the same.

Today the calculation code for Schedules R, S and T and the Line 391 computation reads a long run of numbered fields. Schedule R sets Line33 and Line13 from qcAmount117 and qcAmount119. It multiplies Line36 by qcRate42 for Line37 and Line22 by qcRate40 for Line24. It caps Line24 at qcAmount118 and derives Line26 with qcRate41. Schedule S takes Line2 and Line1_1 from qcAmount120 and qcAmount123 and caps Line4 at qcAmount121. Its validation checks Line4 against qcAmount122 and qcAmount121, and Line10 uses qcFactor4. The Line 391 code uses qcAmount124 through qcAmount135 and qcRate45 through qcRate47 for amounts, age-dependent income limits, caps and a floor. The comments already explain the meaning, but only by repeating the opaque names, so a reader has to cross-reference every use to learn what a value is.

I want to rename each field after its role, and the uses are what tell me the role. qcAmount121 is the upper bound on Schedule S Line 4 and qcAmount122 the lower bound, so they become scheduleSLine4Max and scheduleSLine4Min. qcAmount127 and qcAmount128 are the L391_3 limits for 65 and over and for under 65, so they become l391_3LimitFrom65 and l391_3LimitUnder65. qcAmount129 and qcAmount130 are the L391_7 caps at 66 or older and from 60 to 65. Some values serve more than one line, and the name should say so rather than pick one line arbitrarily. qcRate44 feeds both Schedule T Line37 and Line56, so it becomes scheduleTLine37And56Rate. qcRate40 is the Line24 rate, and it is also reused inside the Line26 formula when flag2 is set. I will name it for Line24, because that is the line it defines. qcAmount133 is both the test threshold and the floor for L391_35, so l391_35Min fits.

The alternative would be to leave the names and lean on the comments, or to add a lookup table of descriptions. Neither helps at the point of use, and the comments would still have to be rewritten. A straight rename keeps every expression identical. I am deliberately not touching the logic here. CalculateLine391 assigns L391_6 twice, and qcAmount116 stays as the shared income threshold for Schedule R. Both are separate questions for a behaviour change, not for a rename.

The rename has to reach the field declarations, which probably sit in a shared base or partial class. It also has to reach every other reader. The same scheme runs through the Schedule A, B, N, P and F code and the Annexe A Line 7 validation, so those files move to names like scheduleALine7Max, scheduleBLine16Amount and schedulePLine27CoupleThreshold in the same pass. Wherever the per-year values are loaded also needs a look, so that nothing still assigns to an old name. The comments that quote the old names, including the Schedule S birth-month example and the Line 24 cap note, should be updated to the new names.

The edge cases matter only in that the comparisons must not drift. DblGreater on the Line 24 cap stays DblGreater. The Line 391 L391_3 limits keep strict less-than in the eligibility check and DblGtEq in the zeroing check. The Schedule S error message still passes the minimum first and the maximum second to ErrorMessage2. Swapping Min and Max during a rename would silently invert a range check, so I will verify each pair against its operator.

For testing, the essential property is identical output. I would run a set of returns through Schedules R, S and T and Line 391 and compare them with the current results. The set should cover ages below 60, 60 to 65, 66 to 71 and over 71, and incomes on either side of each threshold. Schedule S Line 4 should be checked below the minimum, inside the range and above the maximum, with the error text confirmed unchanged. The build itself catches any missed reference.